Banner state is reported inconsistently across the iOS ad providers. On RevMob, showing a banner through the size-aware ShowBanner overload never marks the banner as shown. On MoPub, hiding a banner never raises the banner-hide event. Callers tracking IsBannerShowed or the hide callback get wrong answers. Both providers should report banner show and hide the same way, and the adapter tests should check it.

In IOSRevmobProvider, the ShowBanner overload that takes a suggested size and a showOnlyInSuggestedSize flag calls banner.Show() and returns true. It never sets isBannerShow, and its doc comment says so on purpose. A game that uses this overload sees IsBannerShowed stay false after a successful show. I will set isBannerShow = true right after banner.Show() and drop that sentence from the comment. In IOSMoPubProvider, HideBanner destroys the banner and clears isBannerShow, but it never calls OnBannerHide. Subscribers to the hide event are never told. I will call OnBannerHide() there, the same way the RevMob hide path fires its hide event.

The tests need to change with this. The RevMob banner test should go through the three-argument overload with 640x100. It should check that RevMobBanner.Show() is logged, that notShown is 1 after AdDidFail, and that after AdDisplayed hides is still 0 and IsBannerShowed is true. The existing release check on hide stays. The MoPub test should call HideBanner after the load failure, then assert notShown == 1, hides == 1 and !IsBannerShowed. Hiding after a failed load still fires the hide event, so a callback-driven UI probably has to tolerate a hide without a prior show.